In the mission 2 branch of LevelController, the local that holds the array index for the selected level is called `numberStoper`. The name is unclear and says nothing about its purpose. Readers of this code should see at once that it is the level's position in the per-level enemy arrays. Behaviour must not change.

When mission 2 is selected, the code computes 14 plus SelectedLevel minus 1. It uses the result to read totalNoOffEnemies and EnemiesGenerateSpeed, then copies TotalEnemyLive into EachLevelEnemies. The comment above already says mission 2 levels start at index 14. The variable name `numberStoper` doesn't match that comment and makes the arithmetic look like some kind of limit or stop value. That reading is misleading. I'm renaming the local to `levelIndex` in the same method, because it is a plain index into both arrays.

The expression, the comment and the array lookups stay exactly as they are. The bounds concern the comment raises, that both arrays need enough entries, is untouched. The variable is local, so no other code refers to it. A quick check that mission 2 level 1 still reads index 14 from both arrays is enough. No new test is needed for a pure rename.